The simulated LCD on the panel form draws text in the wrong places. Characters overlap almost entirely, and everything lands on the top text row instead of wrapping onto new lines. The space character's background clear also goes to the wrong spot. The display is meant to be a grid 22 characters wide, each cell 6 dots wide and 16 dots tall. Every Chinese, half-width and ASCII glyph, and every blanked space, should be drawn in its own cell so the panel matches what the real device shows.

The panel draws each glyph column by column from the font tables Hzk, Tzk and Ezk. A column byte of 0 or 255 is filled as one tall rectangle. Any other byte is drawn one dot at a time over bits 0 to 7. Index n picks the column, and it also picks upper or lower half: below 12 for the 24-byte tables, below 6 for Ezk. The cell origin is meant to come from the character index m, with the column at m Mod 22 and the row at m \ 22. The dot offset is then scaled by 2.4 horizontally and 2.6 vertically.

The trouble is VB operator precedence. Multiplication binds tighter than integer division, and integer division binds tighter than Mod. So "m Mod 22 * 6 + n" is really m Mod 132 plus n, and "m \ 22 * 16" is really m \ 352. Each new character therefore moves one dot to the right instead of six, so glyphs smear over each other. The row stays at zero until m reaches 352, far past any realistic screen, so nothing wraps. The space case has the same problem in a worse form. There "m Mod 22 * 6 * 2.4" becomes m Mod 316.8, a floating-point modulus, so the blanking rectangle lands in a spot that has nothing to do with the cell.

The fix is to wrap m Mod 22 and m \ 22 in their own parentheses wherever a location is built. That covers both halves of the fast whole-column path and the per-bit path, for all three tables, plus the space-clear location. I could pull the cell origin into a small helper, since the same expression appears in many places. But the blocks differ in their half-split point and vertical offsets, and I want to leave the drawing loops alone. Adding parentheses in place keeps every branch the same shape and only corrects the arithmetic. The multipliers, the n and n-12 or n-6 column offsets, and the +8 and +i row offsets all stay as they are.

Some things stay unchanged. Point is still built from Double values, so the result still depends on the implicit conversion to integer. The rectangle sizes also stay as they are, including the space's 5-by-15 unit block, which the comments justify as covering one cell. With correct origins, that block should now sit exactly over its own cell instead of drifting. The bit test ((x >> (i And 7)) And 1) is untouched. All copies of the expression have to agree, because if one branch is missed, a glyph comes out half in the right cell and half in the wrong one, for example when some columns are 0 or 255 and others are mixed.

At the boundaries, m = 21 should be the last cell on row zero, and m = 22 should start row one at x = 0 and y = 16 * 2.6. Index 0 behaves the same before and after the fix, which is probably why the bug was easy to miss with short strings.

The test should pin down cell origins. For m = 23, the first dot should sit at 6 * 2.4 across and 16 * 2.6 down. Rendering the same glyph at m = 0 and m = 22 should give the same image, shifted by exactly one row. Because the location math is inline in the form, this probably needs a check on a rendered bitmap rather than a pure unit test. The accompanying test that loads the font tables and prints Ezk entries checks the glyph data these loops read, but it does not check placement.